The earnings code around the bonus multiplier and the CORRECT_DISEASE case is harder to read than it needs to be. It has a capitalised local named `Sum`, a misspelled temporary (`correctAnwser`), and a needless reassign-then-return of `costing` in the config branch. I want it tidied so the intent is clear, with identical payout results and identical updates to the highest-paid record.

CalculateBonusMultiplier multiplies costing by MultiplierBonus into a local called `Sum`. It updates SummaryData.HighestPaidTreated when that value is higher, then returns it. The name says nothing about what the value is, so I'll call it `payout`. In the config lookup, both branches assign to `costing` and then return it. Since `costing` is a parameter and isn't used after the return, returning `value * costing` or `value` directly gives the same result. In the CORRECT_DISEASE case, `correctAnwser` only copies `costing` before the boost is added, so `costing += this._config("Vip.Boost.", costing)` is equivalent.

All of this is behaviour-preserving. I'll keep the existing comment about the boost being added before the combo multiplier, and the order stays the same. I need to check that `costing` is passed by value in the config helper and not by ref. If it were by ref, dropping the assignment would change what callers see. A test should pin the CORRECT_DISEASE result and the HighestPaidTreated update for a known costing and multiplier, before and after. It should also check that both the |value| < 1 branch and the other branch still return the same numbers.